In the gifts collect view, the local flag in UpdateView that decides whether any gift rows exist is named `noGifts`, yet it is true when rows are present. A comment has to explain this. The name should read correctly so the footer and empty-message logic is easy to follow and hard to break.

Right now UpdateView computes `noGifts` as true when either `_giftsPool` or `_dailyGiftsPool` is non-null and has any entries. It then shows `_footer` when that flag is true and `_noGiftsToCollect` when it is false, both only for the General user state and only when the list is not loading. The behaviour is correct. The name says the opposite of what the value means, and only a warning comment keeps readers from misreading it. I could flip the value to match the name, but that means negating it at both uses and risks inverting the footer logic by mistake. Renaming the variable to `hasGifts` keeps every condition identical and lets me drop the warning comment.

The variable is local, so nothing else needs to change. The existing comment about the footer and empty message still applies. A test should pin the current outcomes: with rows in either pool, the footer shows and the empty message hides once loading ends. With both pools null or empty, the reverse holds. During loading, neither shows.